The two tests for Case.GetDateRange repeat the same setup and assertion and differ only in the UFN date and the expected range ID. This makes it awkward to add more date cases, such as other boundaries. I want one data-driven test that covers both existing scenarios and where a new date can be added as one more row.

Right now two separate [Fact] methods each build a Case with a UFNDate. The first uses 31 Dec 2024 at 15:00 and expects range ID 1. The second uses 1 June 2020, which no range in Ranges holds, and expects ID 0. Both call GetDateRange("", RVGFee, Ranges) and compare the ID. The only thing that differs is the input date and the expected ID, so a [Theory] with [InlineData] fits: year, month, day, hour and expected ID as parameters. I keep the name GetDateRange_PicksTheRangeHoldingTheUFNDate and add a comment on the no-match row, so the meaning of ID 0 is still visible after the separate test name is gone.

Keeping the hour matters. The first case is the afternoon of 31 Dec 2024, the last day before range 2 begins on 1 Jan 2025. That checks that a time of day on the boundary date still counts as inside range 1. The second row passes hour 0, which gives the same midnight DateTime the old test built. Minutes and seconds stay at zero. Both old expectations stay the same, and later boundary dates only need another InlineData line.